The mail client crashes or misbehaves on Linux under Mono because its controls call user32 directly, and that library does not exist there. One example is mouse-wheel forwarding in the cards control. The control should work the same on Linux as on Windows, with the wheel still scrolling the cards.

The cards control declares SendMessage as a DllImport from User32.dll, taking an int window handle. It uses that call to pass WM_MOUSEWHEEL on to its vertical scroll bar after the base handler runs, so the wheel scrolls the cards wherever the pointer is. On Linux there is no User32.dll, so the first wheel event probably fails with a DllNotFoundException or an entry-point error. The project routes these calls through a new managed WinApi.Win32 layer built on WinForms. The BalloonDetail and sidebar files are being moved onto it the same way.

I'm keeping the local SendMessage name and signature, int hWnd included, and making its body a call to WinApi.Win32.SendMessage. It wraps the handle in an IntPtr and casts the result to int. That way the callers don't change. A test should check that a wheel message over the control still scrolls the vertical bar, which depends on how the managed SendMessage handles WM_MOUSEWHEEL. That still needs a look.